The members of the GlobalLogic static class run straight into one another: each method ends with its closing brace, and the next summary comment or signature starts on the very next line. The result is hard to scan and hard to review, and it doesn't match how the rest of the code is usually laid out. I want a single blank line between each pair of members in this class. Behaviour must not change at all. This is purely a readability cleanup.

Right now, GlobalLogic packs its members together with no blank lines. The method that clears tempBoosters, the dynamic-difficulty limit calculation, GetBoosterCount, the F4 bot toggle, the ruby reward, CanCastNow, the failure counter, the booster adjuster and AddTempBooster all follow one another directly. A doc comment such as the one about DynamicDifficultyFailInterval sits right against the previous closing brace, so it is easy to misread which method it belongs to. Nothing is broken functionally. The issue is only how the code looks.

The fix is to insert one empty line after each member's closing brace, before the next summary block or signature. I am doing that by hand rather than running a whole-file reformatter. A reformatter could also change indentation (the file uses tabs), brace placement or wrapping, and those changes would bury this simple cleanup in noise. I also leave method bodies, comments and ordering exactly as they are. That includes the integer division in the difficulty formula, failed / interval. Changing it would alter behaviour and doesn't belong in a whitespace-only change.

The only edge cases are at the boundaries. I do not want a blank line before the first member or a trailing blank line before the class's closing brace. Each gap should be exactly one line. No other files need to change for this. Because the change is whitespace only, no new test is meaningful. The existing build and any existing tests should pass unchanged, and a whitespace-ignoring comparison of the file should come out empty.